The GIS window asks for a file name every time layers are saved or loaded, and a separate layer settings file has to be kept somewhere. Nobody wants to manage that file. The map's layers and their symbology should live in the program's own settings file instead. File > Save should store the current layers there, and File > Load should restore them, with no file dialog in either case. Removing a layer and saving again must not bring the removed layer back on the next load. A moved shapefile should still be found.

Today frmGIS passes a file path through everything. The constructor keeps its FileName in LayerFileName, and the Load handler calls LoadLayers with it when it isn't empty. SaveLayers(IniFileName) deletes that file and writes Layer_0 .. Layer_n sections through clsWRDBIniFile, bottom layer first. The File menu handlers open an OpenFileDialog or SaveFileDialog to get the path. Both callers of the constructor pass "", so the startup load never runs. The only way the feature is used is through the dialogs, which make the user choose and track a separate .ini file.

I'll point SaveLayers and LoadLayers at the program's settings file by building clsWRDBIniFile with its parameterless constructor. Both methods then take no argument, and the menu handlers just call them inside the same Try/ErrorMsg blocks. Because nothing reads FileName or FromGraph any more, I'll drop LayerFileName and the startup load. I'll keep the constructor signature so the callers don't have to change, and update the parameter docs to say the values are unused.

The hard part is clearing old layers. The old SaveLayers could delete the whole file first, but the settings file holds other program settings, so deleting it is not an option. LoadLayers walks Layer_0, Layer_1, … and stops at the first section whose keyMapLayerPath is empty. So before saving I'll take every section name starting with "Layer_" and delete just its keyMapLayerPath key. Sections that get rewritten get the key back. The first section left over from a larger earlier save now has no path, so the load loop stops there. Say three layers were saved and then only two: Layer_2 keeps its symbology keys but has no path, and the load ends after Layer_1. I could delete those sections outright, but removing the path key is enough for how the load loop works, and it doesn't depend on the ini class offering a section delete. The leftover keys are harmless, although they do stay in the file.

Finding a moved shapefile goes through FindFile, which gets a base folder and the saved relative path. That base folder used to come from the user's chosen file. It now has to come from the settings file's location, so I'll use Path.GetDirectoryName(ini.FileName). I'm dropping the Path.GetFullPath wrapper on the assumption that ini.FileName is already an absolute path. That probably holds for the default settings location, but it needs a check. Relative paths are presumably written relative to the settings file inside clsLayer.Save, and that should be confirmed too.

Other code has to follow. Anything that still calls SaveLayers or LoadLayers with a path won't compile, and the map tests are the obvious case. Since the tests would now write to the real settings file, they need to send it somewhere temporary. The settings location appears to follow XDG_CONFIG_HOME, so the test constructor can set that to a config folder under the test directory. The moved-shapefile test moves the whole test directory, so it has to point XDG_CONFIG_HOME at the moved copy before loading.

The tests should pin down four things. Saving, closing the form, and loading on a new form must restore the layer order and each layer's symbology. A shapefile whose folder was moved together with the settings file must be found at its new path. Saving after removing layers must not bring them back. Loading must also replace any layers already on the map, not add to them, which LoadLayers handles by removing every existing layer first.